Two parts of the blackjack table need to be pinned down by tests. First, a shuffle has to leave every order of the cards equally likely. A biased shuffle makes some deals come up more often than others, and players would notice. Second, a seat that arrives with money and a stake needs three checks. It should show only the free chips, with the stake taken out of the server's balance. At the end of the hand it should settle to the right outcome, winnings and coin. And it should report a bust once its cards pass 21.

The seat helper in these tests, Seated(string cards), builds a player info with a single bet of 100 and the given hand cards. It never sets a balance, so player_base.money stays at its default. That is enough for the surrender and insurance tests, but it cannot show how a seat's coin is derived. I want to keep those existing callers untouched. So I'll split the helper. One overload takes a balance and cards and returns the raw MsgBlackjackPlayerInfo, so a test can also feed it to EndStateUpdatePlayer. The old string-only overload wraps it with a balance of 0 and builds the Player as before.

For the coin test I seat a player with a balance of 1000 and "10H 6C". Because the server's balance includes the 100 staked, Coin should read 900. With a hand of 16, HasBust must be false. I then settle it with a balance of 1100 and "10H 6C 9S". I expect WinType to be EnumWIn, WinCoin to be 100 and Coin to be 1100, and HasBust to be true for the 25. The win here probably follows from the balance change rather than from the cards, so the test deliberately pairs a reported win with a busted hand. Whether Player computes all of this from the stake and balance today still needs a look against these expectations.

For the shuffle I don't want to depend on a real shoe. A small Deck subclass that fills cards with the spade Ace, Two and Three gives exactly six possible orders. Its Order property concatenates the face values read through the indexer. Shuffling 60000 fresh decks should give about 10000 per order. I'll assert that all six orders appear and that each count falls between 9400 and 10600. That band is wide enough that a fair shuffle should essentially never fail it. A classic off-by-one shuffle, or swapping with any index, skews some orders well outside it. Deck.Shuffle itself probably needs checking against this.

This relies on Deck's cards list being reachable from a subclass and on Card having a three-argument constructor. Both need confirming as I write the test.